When I pick a project from the recent projects menu, only its folder starts being watched. The explorer trees do not learn about the choice, so they keep showing the old project's clients. The explorers should load the chosen project's clients whenever a project is selected.

Today, selecting a project in ProjectMenuViewModel sets `_selectedProject` through `RaiseAndSetIfChanged` and watches the project's folder. Nothing outside this view model is told. The new ExplorerViewModel subscribes to ProjectSelectedMessage on the UI thread and calls `Load` with the message's Project. So the message has to come from the one place where selection happens. I'll publish it on GlobalHub right after the selected project is set, and wrap `project.Path` in a new `Project`. Publishing on the hub instead of having the menu hold references to the explorers keeps it decoupled; the explorers already listen on the hub for client messages anyway.

Publishing unconditionally means reselecting the same project reloads the explorers. That should be harmless, but I'd keep an eye on it. I'll also update the class summary to mention the message. A test should check that after a selection the explorer's `Project` points at that path and its roots reflect that project's clients.